Toggling a component such as the player's interaction handler off and back on makes one input count several times. After a re-enable, a single click sells twice. Every input should run its action exactly once, however often the component has been re-enabled.

Today InteractionMaster, and likewise PlayerMovement, UIManager and ToggleGrid, creates its Controls in Awake but adds the performed handlers in OnEnable. OnEnable runs every time the component is enabled, so each disable/enable cycle stacks another lambda on the same action. One PrimaryClick then calls OnClick more than once. Since these are anonymous lambdas, removing them in OnDisable is awkward. I could keep the delegates in fields, but it is simpler to subscribe once in Awake, which runs a single time per instance, and leave OnEnable to enable the actions. I'll apply the same move to Jump, the window toggles, Exit and ToggleGrid so the pattern stays consistent.

The test should toggle InteractionMaster off and on, set Flour to 20, and check that one press sells a single batch: Flour 10 and Money £200. The later bread sale's expected total then rises from £350 to £400.